The batch state manager has two gaps today. When the D drive data folder is missing it switches to the C drive folder but never creates it, so saving state there can fail. A newly created batch state also ignores the requested page limit. Both are needed so fresh runs save state and honour their page limit.

Right now the BatchStateManager constructor checks whether _directory exists and, if not, switches to the C:\CineBotData\Batch\ path. It does not create that folder, and the comment says so outright. On a machine with neither folder, any later write of state into _directory probably fails. Calling Directory.CreateDirectory on the fallback is the direct fix. It does nothing when the folder already exists, so no extra existence check is needed. I am leaving the D drive path alone, so its presence still decides which folder is used. I also update the comment to match.

In the load method, when there is no saved state, a new BatchStateModel is built with only BatchType set. The limitIndexPage parameter is dropped, so a first run has no page limit. I also assign it to LimitPageIndex. When state is loaded from disk, that path still needs a look to decide whether it should pick up the new limit too. Tests should check that the fallback folder exists after construction, and that a fresh state carries the limit that was passed in.